QuickFlange's auto mode cuts a flange ring into four strips, but afterwards the strips are left as separate pieces. I want the strips that meet at the corners joined back into a single part that sits where the ring was. That way the result behaves like one bent part and not like loose fragments. The tests should pin down the joined shape of the result.

The test for auto mode builds a 100 by 60 planar rectangle and runs QuickFlange in face mode, which leaves one ring brep with 4 faces. It then switches to auto mode and types the ring's serial number, and checks only the "快速折边：1 件已切成 4 条折边" message. Nothing checks what is left in the document. I want the four strips joined into one brep in the ring's place. Two long strips span the full 100 and two short ones are 10 wide, so the rounded X extents of the faces should read 10, 10, 100, 100. The test should assert that doc.Objects.Single() is that brep. The companion polyline test changes the same way: it expects a single joined brep whose faces are the long and short flanges, with the short one starting at the long one's edge.

To keep the run predictable, the test resets the QuickFlange config first with ToolRun.Fresh, probably so saved settings from other tests don't leak in. It also clears the selection with _SelNone before typing the command, so the ring is chosen by serial number and not from a preselection. Corner handling has to be explicit, so LongWrap is passed, which lets the long sides keep their full length. How the command does the actual joining and whether it replaces the original object is in the command code, and I still need to look at it.